The test helper that runs the game captures the child's standard error into a shared static field after every run. Nothing needs that captured text any more. The helper should stop collecting stderr, so that diagnostics go straight to the test output and there is less shared mutable state.

Right now Game.Play starts the game through dotnet with stdin, stdout and stderr all redirected. It starts an async read of stderr before reading stdout to the end, waits for the process to exit, and stores the result in the public static Game.errors. That field is shared by every test. If tests ever run in parallel, one test's errors can overwrite another's, and it hides crash output that would be more useful if it showed up directly. If no test reads it any more, it is dead weight. The cleanest fix is to stop redirecting stderr, which also removes the async read and the static field. Adding per-call error returns would widen the API for no consumer.

With stderr no longer redirected, the child writes straight to the inherited stream, so there is no pipe that could fill up and deadlock. Any remaining references to Game.errors elsewhere probably need removing, so I should search for them. Tests should show that Play still splits stdout on the prompt marker exactly as before.